Changing a saved incoming invoice on MariaDB corrupts the product's stock and cost. If I open invoice 4502 with Alterar and raise EN001 from 10 to 12 packages of 5, the old stock movement for that invoice is not cleared. Stock should end up higher only by the 10 units added, and MOV_ESTOQUE should keep one entry of 60 for the invoice. The unit cost should be 4.2240, which keeps the four decimal places set for costs instead of being cut to value precision. The log should show no "Erro no comando" while saving.

The current test for a saved invoice only checks that Alterar opens invoice 4502 with EN001 and EN002 and an editable total, then cancels. It also checks that Consultar opens the same invoice read-only. Nothing in it ever saves a change, so the stock and cost side of editing an invoice is never tested. That is the side that goes wrong. When an invoice is altered, its earlier stock movements have to be removed before the new one is written. The statement doing this is written in T-SQL style with no FROM, as in "delete MOV_ESTOQUE where IDTELAS = 1 and CODBARRA = 'EN001'". MariaDB rejects that. The failure probably goes only to the event log as "Erro no comando", so the old entry of 50 and its reversal stay next to the new entry.

I would rather fix this in the TSql rewriter than at each place that issues a DELETE. The codebase already sends its T-SQL through TSql.Rewrite, and there may be other DELETEs without FROM. One rule that turns "delete X where" into "DELETE FROM X where" covers all of them. The rule has to keep the leading space and the extra spaces before "where" exactly as they are, because the existing rule tests compare strings exactly. It must also accept lowercase input. I'll add an InlineData case to TSqlRuleTests using that MOV_ESTOQUE statement.

The second problem is the cost. EN001 comes in at 24.00 per package of 5, so 4.80 per unit. IPI at 6% adds 0.288 and the ICMS credit at 18% takes off 0.864, which gives 4.2240. The stcItensAlteracao built for the price-change record rounds the new cost with DigitsValor and the current product cost with DigitsPercentual instead of DigitsPrecoCusto. That likely cuts the cost to two places. Both arguments should use the cost precision. I'll leave the others alone: the net entry value and the average stay on DigitsValor, the sale price on DigitsPrecoVenda, and the margins on DigitsPercentual. Whether CDPRODUTOS.PRECOCUSTO is written from this record or from another path still needs a look. The test asserts the stored value either way.

The test seeds a more realistic invoice. EN001 is 10 x 5 at 24.00 with 6% IPI and PERCICMSCR 18, EN002 is 5 x 1 at 10.00, and the header totals match (290 of goods, 14.40 IPI, 304.40 total). A MOV_ESTOQUE row of type E, quantity 50, IDTELAS 1, IDREF 9701 stands for the stock entry made when the invoice was first saved. The steps run like this. Alterar opens the invoice. The first item is selected and Alterar_Itens is called through BeginInvoke, so the item form opens modally without blocking the handler. The item form gets 12, 5, 24, 6. The header totals a user would type are set: 338 of goods, ICMS 60.84, IPI 17.28, 355.28 in total. Then Confirmar is pressed. While it saves, the handler just waits. Any other form that pops up, such as the financial one, goes to Financeiro. Consultar follows, and its assertion stays as it was.

Afterwards the test checks four things. For EN001 with IDREF 9701, only "E 60.000" remains. The stock in tipo 9701 is 20.000, which is the scenario's stock plus the 10 extra units. PRECOCUSTO is 4.2240. The assertion is a single concatenated row, so a leftover entry or reversal changes the text. Last, the test records the log file's length before the run and checks only what was written after that point. It must not contain "Erro no comando". That catches a failed statement even if the numbers happen to come out right some other way, and it ignores errors left in the log by earlier tests.